In the store scene of the simulation script, every store button after the first is set up to grant 50000 coins. Only the first two buttons are coin packs, and the others should grant no coins. Otherwise the simulated run reports misleading coin totals when all store buttons are pressed.

Right now the loop that builds the store buttons sets `store.coins` with `i == 0 ? 10000 : 50000`. Index 0 gets 10000, and every later index falls into the 50000 branch, including buttons that are probably not coin packs at all. The intent is clearly per-button amounts, and a two-way ternary cannot express that beyond two buttons. I'll replace it with a small per-index table of 10000, 50000, 0 and 0, indexed by `i`. This lists each button's grant explicitly rather than stacking more conditions.

The table has four entries, so `storeButtons` needs to have at most four buttons. I should check its length, because a fifth entry would throw an index error. While I'm here, I'll shorten the run labels to "next frame" and "store buttons pressed", since "unpaid" no longer describes what the step checks. A check should confirm that after all store buttons are pressed, only the first two add coins, 10000 and 50000.